Resuming an interrupted folder description is handled in two places today. The resume endpoint that takes a Review flag waits on the service for the whole resume, tied to the request's token, and reports only the folder, not where it picks up. I want one resume endpoint. It should answer 404 when nothing is saved for that folder, start the job so it outlives the request, and tell the client which file and index it resumes from.

Right now this action validates the folder, then awaits `docs.ResumeAsync` with the request's `ct` and `request.Review`. It maps an `InvalidOperationException` to an error and returns `{ resumed = true, folder }`. A separate controller partial has its own `ResumeLocalDescribe` action. That action looks the run up with `ResumableAsync`, returns 404 when no run matches, and fires `RunDescribeAsync` with `CancellationToken.None` and the saved run. It then returns `fromFile` and `fileIndex`. I am folding that behaviour in here and deleting the other action along with its route and the usings it alone needed.

The lookup compares `ProgramFolder` with `request.Folder` by exact, case-sensitive equality, so a folder with different casing gets a 404. I pass `run.ProgramFolder` and `run.Force` from the saved run rather than from the request. The run keeps the review mode it started with, so `request.Review` is ignored and is probably dead on the request type now. The job is discarded, not awaited, so the catch blocks only see exceptions thrown before its first await. The 422 branch, whose comment depends on `ResumeAsync`'s message wording, still needs a look to see whether it can fire at all. The JSON field stays `folder`, taken from the anonymous member name. Tests should pin down four things: 404 for a folder with no saved run, 404 when only the casing differs, a 200 carrying `fromFile` and `fileIndex` from the run, and the job carrying on after the request is cancelled.